Energy values in the default game and character tuning use an arbitrary point scale: pickups give 25, a shot costs 10, a charged shot costs 50, and drain and refill rates are in the tens. The energy model is moving to a normalized range of 0 to 2, where 1 and above counts as supercharged. The defaults should be re-expressed on that scale so pickups, shots, the shield, ledge grabs and bar drift all feel balanced under the new model. The character documentation should also state the range.

The default setup fills in global values such as gv.pickupEnergyValue, spawn times and menu colours. It also fills a per-character stats block. In that block the energy fields (shotEnergyCost, shotEnergyValue, chargedShotEnergyCost, energyBarDrainRate, energyBarRefillRate, the two deviation rates, minLedgeGrabEnergy, chargeRegainRate) are all written as whole-number points. The energy bar is being redefined to run from 0 to 2, with 1 and above meaning supercharged. If the old numbers were kept, a single pickup of 25 or a charged-shot cost of 50 would be many times the whole bar.

I am not simply dividing every value by a constant. The new numbers are a rebalance on the new scale. A charged shot now costs exactly 1, which lines up with the supercharge threshold. The shot's energy value, 0.3, is now larger than its cost, 0.2. The charged deviation rate, 0.1, is now below the normal one, 0.2, which reverses the old order. The ledge-grab minimum becomes 0.1 and charge regain becomes 0.5. The time-based fields that are not energy amounts stay as they are: energyBarRefillDelay stays 1, energyBarDeviationDelay stays 0.5, and shieldMinTime stays 0.2. Only the energy numbers and the doc comment change in this file, and the comment notes the 0..2 range and the supercharged threshold.

Other code probably still assumes the old scale and needs a look. That includes any clamps to 100, UI fill calculations, supercharge checks, and integer-typed fields that would truncate these fractions. A test should check that a charged shot needs the bar at or above 1, and that energy stays clamped within 0 to 2 after pickups and shot hits. It should also check that the float defaults are not truncated to zero.